The ground-button endpoints under POST /api/flights/{id}/... now carry the same request-handling rules in two places: the per-verb registration helper and the shared command handler that reads the verb from the path. Both do the flight lookup, the command/control check, body reading, the pilot ground refusal and the reply with the ground state. They have already drifted in small ways. They should share one implementation so the 404/403/400 answers and the reply shape stay identical everywhere.

MapGroundCommand registers a POST lambda that runs the whole sequence itself. It looks up the flight (404 if unknown) and allows the session if it commands or controls the flight (otherwise 403). It reads the JSON body only when there is content or a JSON content type. Then it maps "taxi-to" to "park" for PilotGroundRefusal, calls the handler and returns ok with GroundState read afterwards. Command<T> does the same but takes the name from the last path segment. Because the helper registers the route as "/api/flights/{id}/" + name, that segment equals name, so the verb seen by PilotGroundRefusal does not change. I will make MapGroundCommand an expression body that maps the route to Command<T>. I will also move its comments and naming into Command so nothing is lost, and drop Command's doc reference back to MapGroundCommand.

One wrinkle is the signatures. Command's handler takes T? and returns string? error, while MapGroundCommand's takes T and string. Wrapping it as (flights, id, req) => handler(flights, id, req!) keeps the existing non-null contract, the same as the current req! call. A request with no body still passes null through, as it does today. A test should check each registered verb for 404 on an unknown id and 403 for an unrelated session. It should check that taxi-to is refused under the "park" rule, and that the success body carries the post-handler state.